When adding an EcoBoundary row through the wrapper fails, an undo entry for that add is still pushed onto the current undo buffer. Undo then tries to reverse a row that was never added. The undo history should only ever record adds that actually succeeded.

Today the wrapper's add method calls GeneratedDataset.EcoBoundaryForm.AddRow. That call fills EcoBoundaryID through ref. The method then always pushes an UndoAction of type AddRow for tblEcoBoundary onto UndoBufferStack.Stack.CurrentBuffer and returns Result. The bool is ignored, so a failed add still leaves a record behind. Undoing it would target an ID that may be unassigned or may belong to some other row. The fix is to gate the AddItem call on Result. I prefer that to having the undo path cope with rows that are missing, because the buffer should not hold entries for adds that never happened.

The same unconditional push appears in the other wrapper add methods, for SPUGroup, GC, DM, Climate and others, and they need the same guard. A test should make the base AddRow return false and assert that the current buffer gains no item. It should also check that a successful add still records the assigned ID.